The local game server handles a player's own timers, but the clan "ask for help" loop does not work end to end. A player in a clan should be able to ask for help on a running construction timer. Clan mates should then see that request. When a mate helps, the requester's completion time should move earlier. Each mate should be able to help a given request only once. This is needed so the client's help flow (request helps, list group requests, help all) can be used and tested against the server with more than one account in the same clan.

The city tests in this class assume there is exactly one account on the server. The `City` property reads `session.Server.State.Accounts.Single().City`. Once a test creates a second account, `Single()` throws, and every helper built on `City` breaks, including `ServerAmount`. The clan-help scenario needs at least two accounts: the signed-in player and a mate. So the first step is to find the player's account by identity instead of by count. I'll add a `Player` accessor that picks the account whose `UserId` matches `UserStore.Instance.gameUser.userId`, and route `City` through it. That keeps the existing tests working unchanged.

For the mate I don't want a second client session. That would mean a second set of singleton stores, which the client code can't support. Instead, the mate acts by calling the server directly. I'll write a `CallAs` helper that builds a form dictionary from key/value pairs, formats the values invariantly, dispatches a `Request` for the given account, and asserts status 200. I create the mate with `State.CreateAccount` while holding the state lock. I join it to the clan by copying the player's `group_info` and setting `role` to 3, so I don't have to drive a join flow. Clan membership is probably checked through `group_info` on the server. I still need to confirm that the server's request and send handlers read group membership from there.

On the server side, the help endpoints probably need to exist or be completed: `request_timer_helps`, the group help request listing, and `send_timer_helps`. Those changes live in other files. The behaviour the test pins down is as follows. The mate starts a construction on land 1 with points and asks for help. The player upgrades land 2, requests help through `TimerService.RequestConstructionTimerHelp`, and the construction's `helpRequested` becomes true. The player's own help requests list shows one entry. The group list shows exactly one entry, the mate's, so a player's own request must not appear in their group list. After `SendTimerHelpsAll`, every group request has `HelpCount` of 1, and the mate's completion date is exactly 60 seconds earlier.

The once-per-mate rule is an important edge case. After the help-all call, a direct `send_timer_helps` from the player to the mate's timer type 0, slot 0, must return 400. The server has to record who has helped each request, not just keep a count.

Setup needs care too. The clan must actually exist before the mate copies `group_info`, so the test waits on `GroupStore.Instance.isInGroup`, using generous timeouts. The mate's completion date is read right after its request, so the assertion compares exact values and doesn't depend on the clock.